The text-drawing code in FontType is hard to follow because the calls it makes into the shared renderer and into the wrapped-text info object go through unclear numbered names. From the call site alone, nobody can tell which call draws a material-filled rectangle, which resets the transform, which draws a mesh, or which fields hold the line strings, their bounds and their count. I want these call sites to read clearly, with the same behaviour as now, so the backing box, the glyph meshes and the centered multi-line captions can be maintained with confidence.

FontType does three jobs through these opaque calls. It draws a translucent backing box with G._137 (colour 0,0,0 at 0.75 alpha) through G._129.__293 with rc, 1.0f and BLEND.DEFAULT. For each font info with a non-null mesh, it calls G._129.__284 and then __300 with that mesh and material. For centered captions it loops to info.__51(), reading _146[jj] for the line height and width and _144[jj] for the line text, which it passes to __71. In the bottom case it first subtracts every line height from G.m_rcViewUI.__82() - vertMargin and then walks down again. In the top case it starts at G.m_rcViewUI.y + vertMargin. The logic is fine. Only the names hide it.

I am renaming at the definitions rather than adding readable wrapper methods or properties beside the old names. Wrappers would leave two names for every operation and make it unclear which one to use. So the renderer gets DrawMaterial, ResetMatrix and DrawMesh, and the text-info type gets LineCount, LineBounds and Lines. Names such as __71, G._140._236, __82 and G.m_rcViewUI stay as they are, to keep this step narrow.

I need to be careful because the same numbered name means different things on different types. The text info's __51 becomes LineCount, but the JSON array's __51 becomes Count elsewhere. A blind project-wide text replace would therefore put wrong names in place. Each rename has to follow the declaring type, preferably with a symbol-aware refactor. Every other caller has to move with it. The player and cinematic code probably also call the renderer's material and data draw calls, and anything else that touches the text info's line arrays needs a look too.

No behaviour should change. The check is that the project compiles with no reference to the old names left on these types. A test should render a multi-line caption at the top and at the bottom and confirm the same per-line x centering and y stepping as before. It should also confirm that the backing box is still drawn before the glyphs, so the text stays on top.